On the making screen, the selection highlight on the first four design rows is unreliable. It can hit the wrong row, and it can throw a null reference once owned designs are moved to the front. The highlight should follow the design the player actually selected.

The highlight routine loops i over 0 to 3. It compares making_sm.idx against i and writes the sprite on arrMaking[i]. The old comment already admits the flaw: arrMaking is keyed by design key, not by display position. Once owned designs are reordered to the front, keys 0 to 3 may never have been bound, so arrMaking[i] can be null. Even when it isn't null, it isn't the row the player sees in slot i. making_sm.idx is probably also a design key, so comparing it against a display index is wrong too.

The fix is to take the key for each display slot from arrNum[i] and use that key both in the comparison with making_sm.idx and in the arrMaking lookup. That keeps the loop and its fixed count of four as they are. It is simpler than rebuilding arrMaking positionally, which other code probably relies on being keyed. I still need to confirm arrNum holds at least four bound keys whenever arrMaking.Count > 0. Fewer than four owned or listed designs could overrun arrNum. A test should reorder designs so that some owned keys are above 3, select one, and check that only that row gets "POP-up-copy_45" and that nothing throws.